The test ReadsFlagsWithoutItems checks two unrelated payloads in one method: a batch with only a flag set, and a completely empty object. It should cover only the flagged payload, and also confirm that an unset ContinueIfError stays false when another flag is present.

Right now the test reads "{'includeProcessExecutionData': true}" and checks that Queries is empty and IncludeProcessExecutionData is true. It then reads "{}" separately and checks that Queries is empty and both flags are false. The name promises flags without items. The empty object has no flags at all, so that second half is really a different scenario. It also makes a failure harder to read, because one method can fail for two different reasons.

I'll trim the test down to the flagged payload and rename the local to batch. I'll move the ContinueIfError false assertion onto that same object. That pins down that setting one flag doesn't turn on the other, which matters more here than defaults on an empty object. Dropping the "{}" case means empty-payload defaults lose this coverage. I still need to check whether another test reads "{}" and asserts the defaults; if none does, that case should get its own test. No production code changes.